Two problems on the student pages. First, the DelData page method behind the list pages' delete buttons removes a row even when the call does not come from a signed-in session. It should answer "err" and leave the row in place unless the caller is logged in and the table is a real data form. Second, the student Default page lists only the first 15 rows of a form even though it has no paging, so later entries cannot be seen. It should show every row. The tests should cover both behaviours.

The tests in this file call DelData through a private helper. It builds a fresh HttpClient, posts the JSON body with table and id to page + "/DelData", and returns the raw response. That client carries no cookies, and the delete still succeeds: the tests assert the returned id, and a later count of 0 confirms the row is gone. So the page method itself does not look at who is calling. A real user's browser always sends a session, but the method accepts a bare POST just as readily, and I want it to refuse that.

On the server I plan a single static helper on BasePage, CanDelData(table). Each list page's DelData can call it before deleting. It reads Session["user"] as Users, and guards the case where HttpContext.Current.Session is null. It strips a trailing "_Lin" so the error-table variants map back to their form. It then asks GetEditPermissionDA().getAllinfoTableName for that form name and requires at least one row. Because DelData is a static page method, the check belongs in a static helper and not in instance page lifecycle code. Putting it on BasePage means the student, student/error and teacher list pages all get the same rule. I still need to check each DelData implementation and make it return "err" when the check fails, matching the string the tests already expect for a missing row. Edge cases: a null table has to become "" before EndsWith and Substring, and an id passed as id + "_Lin" is handled by the page, not by this check.

The test helper then has to run in a session. I am making it static and giving it a SiteClient parameter, and it calls c.PageMethod(page, "DelData", json). SiteClient probably needs a PageMethod that posts JSON with its cookie container; that lives in the shared test support and needs a look. Every existing call site passes the signed-in client it already holds. The test that signs in as dc_delete gains a new first step. It calls DelData with an unsigned site.Client(), expects "\"d\":\"err\"", and checks that the count for that 序号 is still 1. Only after that does it delete with c, expect the id, and then expect "err" on the repeat. The teacher-side test file gets the same helper change.

For the Default page, student_Default sets len to a fixed 15 before looping over data.Rows. The page has no pager, so anything beyond that point simply disappears. Setting len to data.Rows.Count shows every row. A separate pager would be more work for a page that is meant to be a plain overview, and nothing on the page suggests one was intended. I will leave a short comment saying the page does not paginate.

The browse test already creates three items and checks that they appear and that the add and delete-all buttons are hidden. I am extending it with thirteen more items, 浏览项目04 to 浏览项目16, added through AddTraining for the same user and year. Then it reloads Default.aspx for 培训项目 and asserts that ">浏览项目16</span>" is present. The old bound would have cut the list off before that item, so this pins down the fix.

Anything else that depends on DelData working anonymously would now break, so I should search the test suite for other direct posts to DelData.